Several helper getters in CardInfoHelper store a result in a local variable only to return it on the next line. This adds noise and clutter without adding clarity. These methods should return their values directly, and their behaviour must stay exactly the same. The aim is leaner, easier-to-scan code.

In CardInfoHelper, the card-asset lookup fetches the "CardAsset" container from the "Card" default properties into cardAssetInfo and then returns it. The two sound getters do the same thing: they resolve AudioName via getCardSoundName or getCardSoundName2, put getAudioClip(AudioName) into clip, and return it. The temporaries are never reused or inspected. I'm collapsing each one into a direct return. The null checks on ElementDef and the null fallbacks stay as they are. I'm keeping the AudioName local because it separates the name lookup from loading the clip, and inlining it too would make those lines dense with no gain.

This is the same cleanup I'm doing in PlayerInfoHelpler (getCardBagCapacity and the PlayerBaseInfo property getter), and probably in other helpers too. Behaviour should not change, so no new test is needed. Existing callers that get clips or asset info should still receive the same objects, including null when there is no definition.